The tutorial screens register their button event groups with bare numeric priorities. The leader selection screen uses 193 everywhere, the leader confirm dialog uses 194, support selection uses 195, the user policy screen uses 196, and the gasha screen uses 197. These numbers repeat across create, register and delete calls, and nothing ties them to the central list of group priorities. That makes collisions with other screens hard to see and renumbering error-prone. The tutorial screens should refer to their button groups by name from the shared priority table. Behavior must stay exactly the same.

In the leader selection screen, InitButtonEvent creates group 193 only when IsRegistGroupPri reports it missing. It then registers the power, technique and mental character buttons under 193, and each registration is guarded by IsRegistButton. DeleteButtonEvent calls DeleteGroup(193) with no registration check, unlike the gasha screen, which checks first. The same literal appears nine times in this file alone. A typo in any one of them would leave a group behind after the screen closes, or would register buttons in the wrong group, and the compiler would not catch it.

I want these calls to use named members of AppBtnEventGpPri.ePri, cast to int, because the manager's API takes int priorities. For this screen the member is TutorialSelectLeader. The sibling screens get TutorialSelectLeaderConfirm, TutorialSelSupport, TutorialUserPolicy and TutorialGasha. A file-local constant would remove the repetition but would still keep the priorities scattered across files, where nobody can see them together. The shared enum is the single place to check for overlap. Each enum member has to carry the exact value it replaces: 193 through 197. If any value moves, the order in which the groups take input relative to other screens changes, and that would be a behavior change hidden inside a refactor. I need to check the enum definition for this.

The change is deliberately mechanical. I leave the unguarded DeleteGroup in this screen alone. I also leave the other control flow as it is, including the support list rows that still register under the same group with computed per-row priorities. The comments in the other files that mention the numbers 194, 195, 196 and 197 are now only descriptive. They stay true only as long as the enum values match, so they should be checked as well. I should also search the project for any other literal use of 193–197 with AppButtonEventManager, since a missed caller would drift silently if the enum is renumbered later.

For a test, the important thing is that the integer each enum member resolves to equals the old literal. A small assertion per member would fix that. Beyond that, entering and leaving each tutorial screen should create and then remove its group, and a second Initialize should not create a duplicate group, just as before.